When the device sends back less data than expected, or none at all, the read loop after sending the device-data request hangs on a blocking receive and never finishes. Polling should give up after its bounded number of attempts rather than waiting forever for bytes that may never come.

After `socket.Send(getDeviceData)` the loop runs while `user` is not above 10. Each pass sleeps 100 ms and then calls `socket.Receive(DeviceResultRawData)`. The comment admits Receive blocks until data arrives, so the 11-attempt bound is false: if the device is silent, or the last chunk has already been read, the thread waits indefinitely inside Receive. The attempt budget only counts down when something else in the loop increments it, probably after parsing.

I'll check `socket.Available` before reading. If it is zero, I'll count the pass as an attempt and continue, so an idle socket uses up the budget after about 11 sleeps instead of blocking. I prefer this to setting a receive timeout, which would surface as a SocketException that this code would have to catch, and Available fits the existing sleep-then-poll shape. Data that arrives later is still picked up on a following pass. I'll update the comment to match. A test should show that a peer that never replies lets the loop exit, and that a reply split across reads is still fully collected.